On the news module's administration settings page, two stylesheets, the bootstrap CSS and the select2 4.1.0-rc.0 CSS, are registered as scripts. The browser never applies them as styles, so the admin controls render unstyled. The inline blocks that set cfActionValueExcludeFromEDNmultinput for the include/exclude filter actions also seem to come out malformed, so that value probably never reaches the page's JavaScript. Both stylesheets should be applied as CSS, and these inline blocks should run as intended.

Right now, RM.RegisterScript receives two .css paths: the bootstrap.min.css under jquery.bootstrap and the select2.min.css under select2-4.1.0-rc.0. The older select2.css just above goes through RM.RegisterStyleSheet. The client resource manager probably emits a script tag pointing at a stylesheet for these two, so the styles never load. The fix is to register both through RegisterStyleSheet. The existing comments only describe the mistake, so I drop them. I keep the note that the 4.1.0-rc.0 build is registered alongside the earlier select2 files, because that is still true. Whether two select2 builds should both load is a separate question and I leave it alone.

The filter-action code registers a script block whose string already begins with a script element and ends with its closing tag, and it passes true as the final argument. That flag is probably the "add script tags" switch, which would wrap an already-wrapped block in a second script element and give broken markup. Passing false keeps the literal tags as they are. I make this change at both sites, cfFilterActionJSIncludeTB and cfFilterActionJSinclude. The else branches beside them still need a look for the same pattern, and so does any other caller that passes pre-tagged strings.

A test should render the settings page and check that both CSS paths appear as stylesheet links and not as script sources. It should also check that each filter-action block shows up exactly once with a single pair of script tags. Finally, it should confirm that cfActionValueExcludeFromEDNmultinput is defined in the browser, and that pageLoad() still runs for the TB variant.